When the publisher names a copied file and the name holds a character that file names cannot hold, such as a slash in a custom naming part, the character always becomes an underscore. The Behaviours settings already let an administrator choose whether illegal characters get replaced and with what string, but naming ignores both. The name should use the configured replacement string when replacement is on, and keep the character when it is off. A job handler test should show the configured string in the output file name.

GetFileName builds the name without extension from the configured name parts, or falls back to the published entity's own name. It then walks Path.GetInvalidFileNameChars and replaces each character with a hard-coded '_'. That is why "a 1/2" always comes out as "a 1_2". The replacement setting in VPCCore.Config.Behaviours is never read here, even though the configuration has ReplaceIllegalCharacters and ReplacementString for exactly this case.

I'll read VPCCore.Config.Behaviours in GetFileName. When ReplaceIllegalCharacters is true, each invalid character is replaced using the string overload of Replace, since the replacement can be empty or longer than one character. When it is false, the name is left alone. With replacement off, a name containing something like '/' will then probably fail later when the file is written. That is the choice the setting expresses, so I won't quietly fall back to '_'. An empty ReplacementString simply removes the characters. The summary comment on GetFileName needs updating, because it still promises '_'.

The test should go through the real job handler, not call the naming service directly. I set ReplacementString to "-" and add a custom naming item "a 1/2" to the file entity type's first CopyNativeFiles entry. Then I save through CentralConfigurationIOServices, create a publishing job for the released file, and run JobHandler. It should assert success and that the Designs output folder contains exactly "a 1-2.txt". The test relies on ReplaceIllegalCharacters being on already, probably by default, so I should check that before trusting the test. Seeing "-" rather than "_" proves the saved configuration reaches naming.